The comment above the flatness axis cascade in the swirl chart setup is out of date. It claims that when no preset range fits, the X axis keeps its values from the previous call. Readers need it to describe what actually happens in that case.

The code fixes the Y axis of chtSwirl at -0.1 to 0.1. It then tries three X ranges in turn: 0.7–1.1, 0.4–1.2 and 0.1–1.5. Each test is strict, on both _FLATNESS_RATIO and the FLATNESSRATIOMIN/MAX points. So a ratio or limit sitting exactly on a boundary, such as 1.1, fails that branch and falls through to the next.

The comment says that when no range fits, the X axis and its labels keep their previous values. The fallback is probably handled by FitFlatnessAxis, which widens 0.1–1.5 until it holds the live ratio. That makes the comment misleading. Before rewording it, I still need to confirm two things: that FitFlatnessAxis is really reached when all three branches fail, and that it behaves this way.

This is a comment-only change with no behaviour change, so no new test is required. If a test exists or gets added, it should pin down two cases. A ratio outside 0.1–1.5 should produce an X range that contains it. A boundary value such as 1.1 should fall through the strict checks and not land in 0.7–1.1.